The diagnostic dialogs for the I900 device pull their arrow and EtherCAT logo images from separate, nested resource classes under DiagnosticDialogs. The image resources should come from one shared set for the whole add-in, so these designer references have to match it and the dialogs can build and show their pictures again.

Right now the designer code sets pictureBoxArrow.Image from global::Lanrovel.AddIn.DeviceI900.DiagnosticDialogs.TechnologyApplicationDiagnosisControls.Images.arrow_right_50x20. A sibling designer file loads its EtherCAT logo from DiagnosticDialogs.Images. So image resources live in more than one nested Images class, and these references break once the resources move into the one Lanrovel.AddIn.DeviceI900.Images class. I point both references at that class and keep the resource names arrow_right_50x20 and ic_ethercat_logo_100x50 unchanged. Location, ImeMode and Name stay as they are.

Adding wrapper properties to the old nested classes would be another option, but it keeps the duplication around. Using the fully qualified global:: path, as the designer already does, avoids any clash with a local Images name. I still need to search for other designer or code files that use the old nested Images namespaces. A useful check is that both dialogs build and show their images, which confirms each name exists in the shared resource set.